Callers ask the logging and beam display trunks for the same result engine interfaces under inconsistent names (Translator in some places, ResultTranslator in others). A single consistent naming is wanted across all callers so every lookup asks for the same key and resolves reliably.

The CursorPersistor constructor asks loggingTrunk for the result engine by calling ResultEngineInterfaces.ResultEngine.ToString(). It then asks that trunk for the PowerEnergyTranslator. The key is the enum's ToString() text, so renaming a member also changes the string the provider must answer to. I can't rename only the callers: every provider that matches on these names, and any result name prefixed with "ResultEngine.", such as the frameInfoTimestamp lookups, probably needs a look. I prefer one member per interface over keeping the old names as aliases. An enum with two members sharing a value has no defined ToString() result, so the lookup key could quietly differ from the one the provider expects.

In this file only the ResultEngineInterfaces reference changes. ResultTranslatorInterfaces.PowerEnergyTranslator stays as it is, and so do the null checks and the exception messages. A test should build a trunk that answers the new key and check that the translator is found. It should also check that a trunk with no result engine still throws InvalidOperationException.